The state-description strings that the showroom scene helper builds for the car manager are hard to read and maintain. The door-button part repeats the same child-lookup expression three times. The panel part spells out the outline-colour formatting for the chassis label and again for the wheels label. That makes the lines long, and edits can easily drift between the copies. I want the description code tidied so each fact is produced once and the duplication goes away. The text it reports should stay exactly the same, so anything that compares these descriptions keeps working.

The description array in ShowroomScene builds one line that lists the three door-control buttons. It does this by calling Shown on manager.doorsControlImage.transform.GetChild(0), GetChild(1) and GetChild(2) one after another, with the results joined by spaces inside parentheses. The panels line formats the outline colour of colorChassisText and of colorWheelsText in the same way: a "#" followed by ColorUtility.ToHtmlStringRGB of the Outline component's effectColor. Both spots are long and repetitive, and the helpers already at the bottom of the class (Shown, Alpha, Colours) show the pattern I should follow.

For the buttons I'll use string.Join(" ", ...) over Enumerable.Range(0, 3), mapping each index to Shown of that child. That keeps exactly three children, single spaces between them, and the surrounding "(buttons ...)" text, so the output stays the same. The class already uses Select in Colours, so System.Linq is probably imported, but I should confirm Enumerable is reachable. I'm not switching to iterating every child of doorsControlImage. That would silently change the output if the hierarchy ever gained a child, and the current code pins exactly three.

For the outlines I'll add a small static helper that takes a Text and returns "#" plus the RGB hex of its Outline effectColor, sitting next to Alpha and Colours. The parameter type depends on colorChassisText and colorWheelsText being Text fields on the manager. The current code calls GetComponent on them, so they might be GameObjects instead. I need to check their declared type before fixing the helper's signature. The helper keeps the existing behaviour of throwing if the Outline component is missing. I'm not adding null handling, because that would change what the description reports.

I'm also splitting the upWeeelsImage part onto its own concatenated segment. The separators need care: the old string ended the buttons group with "), upWeeelsImage", and the new pieces must reproduce ")," followed by a space before "upWeeelsImage". Any test comparing these description strings should pass unchanged. That is the thing to pin down, especially the button ordering and the exact hex format of both outline colours.